The report XML writers call XmlHelper through one-letter helpers such as p and aU. Nobody can tell from those names what they produce. The helpers should have descriptive names for writing an attribute and for turning an integer into a string, so the XML writing code is readable and easier to maintain. The output must not change.

This element's XML writer opens its Element tag with a type attribute and a count attribute. Both go through XmlHelper.p, and the count value goes through XmlHelper.aU. When Elements is null, count is written as 0, so null and empty arrays produce the same output. The names p and aU say nothing about what the helpers do. The helper now documents that the attribute formatter writes a leading space and escapes the value, and writes nothing when the value is null. The integer helper is a plain Integer.toString. I am renaming them to FormatAttribute and IntToString and changing only the names, not how they behave. The null-to-zero fallback stays exactly as it is.

The same calls appear in the Text element writer, Subreport, the named-range writer and probably other files. Subreport also uses the a overloads, which become AppendAttribute and AppendProperty. Every call site has to move together, or the build breaks. The boolean and double formatters j and f stay as they are for now. Tests should pin the exact XML text, including count="0" for a null Elements array and the attribute order type then count.